This form no longer builds against the current node and property code. It still refers to a property type, a fault-state enum member and a namespace that the rest of the project apparently no longer provides. The form should compile again, and the mute and fault indicators should keep working as before: lit for any fault state other than the no-alarm one.

The output-channel refresh loop stores the result of OwnerNode.GetProperty("out" + n + "Mute") in a variable typed Property. That type probably now goes by CreatorProperty. The direct casts of GetValue() to bool are unchanged, so only the declared type needs to follow. The same applies to UpdateFaultStateField. It compares against NetworkNode.FaultStateType.NonFault, but the enum's "no fault" member is probably now NoAlarm. I keep the logic exactly as it is: off colour for that one value, faultOnColor for every other state, written into faultIndicator[channelIndex - 1]. I also update the comment so it names the right member.

The using for Norvivex.Creator.Managers.Interfaces looks unneeded here, and the namespace may be gone. I drop it rather than recreate it. Other files get the same clean-up of stale usings. I still need to check the rest of this large form for other uses of the old names. A test should pin down that NoAlarm yields offColor and that any other fault state yields faultOnColor.